The dashboard refers to the same device and UI states by many different enum names. A progress dialog may be PERCENTAGE, DEFAULT, Progressing or Marquee depending on the screen. A port locked by this client is MINE in one place and Capturing in another. A counter is STARTED or run, STOPED or stop. Transmit and ping states have their own variants. This makes the code hard to read and easy to get wrong. I want one small, consistently named set of states used everywhere, with the port-apply screens behaving as before.

In the port-apply code, ShowProgressBar is called with ShowMode.PERCENTAGE for the batch header and again for each port. The first two calls are guarded by show_progress. SetCounterToAllForms and the transmit-counter handler return early unless GetLockStatus reports PortLockStatus.MINE. The start and stop stream-counter loops check GetStreamCounterState against CounterState.STARTED and CounterState.STOPED, the second with its misspelling. Other screens name the same ideas differently: ShowMode.DEFAULT, Progressing and Marquee, PortLockStatus.Capturing, CounterState.run and stop, TxState.TsRun, TsStop and TsPause, LrpgTxState.StreamTxOn and StreamTxOff, and PingIPv4Task.State.Doing.

I'm collapsing these to one vocabulary: ShowMode.AppendText for progress, PortLockStatus.MyLock for "locked by me", and Start, Stop and Pause for counters, transmit and ping state. Keeping aliases next to the old names would let the old spellings spread again, so every call site moves at once. The enum definitions and the remaining call sites are in other files and have to move in the same change. Anything left on an old name will not compile, and that makes it easy to find.

Some replacements are more than spelling. Every progress mode now becomes AppendText, so the port-apply dialog probably lists one line per port instead of drawing a percentage bar. I need to check that the dialog still closes at the end of the batch. The "my lock" checks go from MINE to MyLock, which keeps their meaning. But LoadDefaultConfiguration now asks GetLockstatusPorts for MyLock where it used Capturing. That seems to be what the capture check that follows actually wants, but it should be confirmed. The counter loops stay idempotent: the inequality against Start or Stop still skips ports already in the target state. The lock filter still drops events for ports this client does not own.

Tests should cover four things. Stream counters are started only on ports not already started, and stopped only on ports not already stopped. Counter reports for ports locked by another client never reach the forms. The apply-settings progress text names each port in turn. Load-default still refuses while a locked port is capturing or a ping task is running.